Several test classes each keep their own private helper for flushing queued change events and reading back what the server received, and the copies have drifted apart. One of them waits only until any event of the requested type arrives, and it does not unwrap loot-wrapped events. Every test should check sent events the same reliable way.

Today two of the test classes each carry a static Sent<T>(GameHarness) helper. It reads the last queued version from Singleton<ChangeEventController>, flushes, then waits up to 10 seconds until the server's ChangeEventVersion reaches that version. It also unwraps LootChangeEventMessage so that events that can drop loot still match by type. A third class uses SentToServer<T>, which waits only for the first event of type T and does no unwrapping. That wait can return before later events of the same type are in, so a count can come out short, and a loot-wrapped event would never match. I want one copy, and the harness is the natural home because it already exposes Server.

I'll add a public Sent<T>() on GameHarness that waits on the server's version and unwraps loot, like the better copy. Inside the harness I find the controller with UnityEngine.Object.FindObjectOfType rather than Singleton; I should probably confirm that is equivalent here. After that I'll switch every call site to game.Sent<T>() and delete the three local helpers. The gift assertions already in those tests, such as Single() and the id checks, now run through the stricter wait and should still pass.